The desktop code compares object and relation types against bare numbers such as 612, 617 and 624. That is hard to read and easy to get wrong. The checks should use the named object types so the intent is clear, with the same behaviour as today.

In ConfigProblemRow_VM, the tooltip switch on ObjType matches the literals 612, 617 and 624. It gives the "Go to…" text for activity types, pivot trees and saved scopes, and falls back to "Go to this item". ObjType is an int here, so I cast the Telbevex.Base.Objects.ObjTypes members ActivityRuleset, PivotTree and PivotTreeSavedScope to int in each case label. I don't change the property to the enum type. That would ripple into ConfigProblemsControl, which builds the rows from int type ids and compares r.ObjType against int values. The cast is needed because C# pattern matching needs a constant of the matched type, and an enum member cast to int still is one.

The same cleanup applies in the related files. The Gantt, dashboard and pivot picker code swap raw casts like (ObjTypes)606 for named members, and pivot relation ids become RelTypes names. A test should pin down that each of the three types still yields its exact tooltip string. Another type should still get the generic text, and a row that cannot be shown should still get NotFiledToolTip. That guards against an enum value that does not match the old number.